Several UI test classes each carry their own copy of the same plumbing. Each reaches into the main form's private fields and methods by reflection, and each keeps its own timer loop that answers the modal dialogs an operation opens. The copies have started to drift. One version records and closes Mono message boxes, while the label test's version only looks for the label selection dialog and nothing else. That plumbing should live in one shared place so every test class answers dialogs the same way. Fixes to dialog handling would then reach all of them at once.

In this test class, Field and Call build a BindingFlags lookup against ProjectMainForm. DoubleClick invokes Control.OnDoubleClick by reflection. LabelIt starts a 20 ms Windows Forms timer that waits for a visible FormLabelSelect, fills its checkedListBoxLabels, and sets the DialogResult. If fill throws, it cancels the dialog and rethrows the exception afterwards through ExceptionDispatchInfo. It returns whether the dialog was seen. The sibling test class has a more general Run<T> that also records Mono message-box text from msgbox_text. Another class has yet a third dialog answerer. The differences are accidental.

I'm moving all of this into TestHelper. It gets Get<T>, Call with params args, Click, WaitFor, and one Run<T> that answers the first T with fill and result, and answers file dialogs and other windows as well. Get and Call use owner.GetType() rather than a fixed typeof(ProjectMainForm). That lets DoubleClick go through the same Call helper for OnDoubleClick. It should still resolve, because OnDoubleClick is declared on Control and is probably found through the derived type's hierarchy lookup, but that's worth checking. LabelIt then becomes a one-liner: Run<FormLabelSelect>(...) != null. It passes no message list, so any message box that appears is still closed rather than left waiting.

The edge cases to keep are these. An exception inside fill must cancel the dialog and be rethrown with its stack intact. Only the first matching form is handed to fill. The timer must be disposed even when the operation throws. After the move, the unused System.Reflection and ExceptionServices usings go from this file. The other test classes switch to the shared helpers, and the third class's Answer takes a DialogResult instead of a button name string. The existing label tests should keep passing unchanged, which pins the behaviour down. A failing assertion inside a fill callback should still surface as that test's failure.